The test game cannot open the gacha at all: there is no view for it, so tapping the town's Gacha button has nothing to show and the draw flow cannot be driven. The inventory view is also incomplete. It has the fusion panel, but not the evolution panel, the rune-combining panel or the item detail. Without them, evolving an item or combining runes cannot be exercised end to end. The test game should build the gacha and these inventory panels with their scripts wired, so tests can draw one or ten from a box and fuse, evolve and combine items.

Views are built by name from the table at the top of UIViews. There is an entry for Inventory but none for Gacha, so the Gacha button on TownHome has no screen to open. BuildInventory builds the grid and the fusion panel, then fills the inventory script and wires Back. Its evolution, combine-rune and detail references are left for Fill to make as bare objects, if it makes them at all. The UIEvolution and UIInventoryCombineRune scripts would then find nothing to work on.

For the inventory, I'll add each missing panel as a named child of the view's root: "Evolution" with UIEvolution, "CombineRune" with UIInventoryCombineRune, and "Detail" with UIInventoryDetail. I'll assign each one to the inventory's field before the final Fill(inventory), so Fill doesn't make a plain object in its place. The detail panel starts inactive, as it would in the game. The evolution script needs a few things Fill can't guess. Its _rareColorList needs one colour per rarity. The blinking star needs a sprite and an alpha tween. The animated star list needs its own script, and the white-board tweener needs a sprite. The detail panel's _nameColor gets the same five colours.

Fill probably creates every field directly under the component's object. Where the scripts expect widgets inside a sub-panel, I'll reparent them after filling instead of building each by hand. The buy-material widgets go under buyMaterialPanel, and buttonBuyAll goes under discountBtnBuyAll. The rune icons, counts and currency buttons go under _combineRunePanel, and the success and failure widgets under their own panels. That keeps the object paths the scripts and tests address, such as Inventory/_evolutionButton and Inventory/Fusion/_fusionButton, while showing and hiding a panel also hides what belongs to it. Buttons get the script's handler names: OnButtonPlusClick1 onward for each material slot, OnButtonEvolutionClick, OnBtnClickedBuyAll, and the buy, cancel and go-to-level handlers. The combine panel gets Close plus its five buttons.

The gacha follows the same pattern. UIGacha goes on the root, with its item prefab, and an inactive "Choice" page carries UIGachaHandler, with each pointing back at the other. The loot item prefab gets its handle script with _parentUI set to the handler. _ShowCountPerGrid is 6, and _effects is an array of four slots. The detail control has to exist as a UIInventoryDetail before Fill(handler); afterwards I move it under _nodeDetail. The one-draw and ten-draw lists each get a Grid under their offset node. The open-all button goes under _buyAll with its count, text and icon. The alpha tween calls OnAlphaOver on the page when it finishes, and starts inactive so it doesn't fire on load. The home tabs are UICheckbox objects created before Fill(gacha), then moved under _homePanel with the grid. The result grid goes under _resultPanel, and the panel gets a Close button wired to OnClickCloseResult.

Order is the main risk. Anything that must be a particular component type has to be made before Fill, and anything reparented has to exist first. It is also worth checking that moving the tutorial collider mask under a "Tutorial" node doesn't break how the evolution script switches it off.

The test should open the gacha from TownHome, see the first box named IDS_GACHA_GOLD, and draw one. With 300 hc that leaves 285, and one result shows with no Result01. A ten-draw should then leave 15 and show Result09, with the hc label reading 15. A further ten-draw should show IDS_HC_NOT_ENOUGH and leave the balance unchanged. A second test should fuse, evolve and combine runes through the inventory.